The test files tie each test to a numbered "job": method names such as Job6_..., Job2_... and Job17_..., and header comments such as "Jobs 6-8 (...)". Those numbers mean nothing to someone reading the suite today. They also already look out of order: a Job2 test lives in the wash tests next to Jobs 6–8. Test names and file headers should say only what behaviour is covered. That way the suite reads on its own terms and does not lean on an outside numbering.

In this file the header comment says "Jobs 6-8 (wash dirt, serve an order, money and reputation counters), the hard landing on a docked ship, and their rules". Four [Fact] methods carry a job prefix. Job6 is the spray-cleans-dirt test, Job7 the paid-and-leaves test, and Job8 the payment popup and counter roll. The fourth is Job2_FallingHardOntoTheDockedShip..., which already breaks the grouping the header implies. The descriptive part of every name already says what the test checks, so the prefix only adds a numbering the reader has to look up. I will drop the prefix and keep the rest of each name exactly, and reword the header to list the behaviours in plain words.

I could renumber instead, or move the hard-landing test to the movement tests where the other Job2 test sits. Either way the scheme stays in place, and it is what causes the confusion. Moving tests would also mix a rename with a reorganisation. So I leave each test where it is and only rename it.

The same cleanup belongs in the sibling test files. That covers the days and tutorials header, the endings and menu header, the settings header, and the upgrades file with its Job17 test. The scene tests carry Job1 and Job18, and the movement tests Job2 through Job5. I will search for any remaining "Job" identifiers or comments so none are missed. Other tests call helpers such as WashTests.StartShift() and WashTests.Wash(), and those names do not change, so the callers stay intact. Renaming test methods alters their identity in test runners or filters, and I should check that nothing refers to them by name. No new test is needed, because the test bodies stay the same. The suite should simply compile and pass as before.